Several types in the brain synchronization code have long, unclear underscore names. These are the sync window passed to the change checks, the context object handed to the messenger when a sync is applied, and the exchange info read from the staging folder. This makes the sync and apply paths hard to read, review and debug. I want these types, and one related member used as a folder name, to have descriptive names, with every usage updated across the projects. Sync behaviour must stay exactly the same: what is detected, copied, merged and deleted must not change.

In this file, HasChangesSince and HasChangesSinceAsync take a brain info and a "since" value of an unclear underscore type. They open a context through connectionManager and ask, per entity type such as ThoughtLink, whether anything changed in that window. The apply path copies the incoming folder into staging and reads a single exchange info object from a file in the staging folder. If the apply is not deferred, it replaces the brain folder and copies the extra folders. It then calls the messenger with a new context built from the job and deferApply. Each of those three types is known only by a string of underscores and x's. So the signatures say nothing about what they carry, and anyone tracing a sync has to jump to the definition to learn that the "since" argument is a window with a brain id and an open time.

The fix is a plain rename of the types themselves: SyncWindow for the window, SyncContext for the messenger context, and BrainExchangeInfo for the staged exchange info. I considered adding per-file using aliases instead. But that only helps the file that declares the alias, leaves the real type name unclear everywhere else, and lets different files pick different aliases. Renaming the declarations gives one name the compiler checks everywhere.

The change reaches well beyond this file. The job class exposes the window as its options property and builds one in its factory method. The messenger's handler and all its MergeFile and ShouldWrite overloads take the context. The sink-thought walker and its SyncWork class hold the context. A repository method takes the window by a namespace-qualified name, and that reference has to change too. There is also a member on another class that is used as a folder name in attachment paths and in a parent-folder check; it gets a readable name as well. Its value must stay the same, because it ends up in paths on disk. Only the member name should change.

The risky edge case is anything that relies on type or member names at runtime. The exchange info is deserialized from a file through a generic call. If that serializer writes type names into the payload, or maps by class name, existing staged files could stop loading after the rename. That still needs a look, and so does any logging or reflection keyed on these names. The remaining work is mechanical; the compiler will flag any usage I miss.

For tests, the build itself is the first check. Beyond that, I want existing sync tests to show the same results. HasChangesSince and its async twin should report the same changes for the same window. An apply, deferred or not, should still produce the same brain folder, send the messenger a context with the same job and deferApply values, and clean up the temp folder. A round-trip test that writes and then reads the exchange info file from a staging folder would show that the serialized format did not change.